The settings form names its mail draft `_draft`, alongside `_imDraft` and `_policyDraft`. That makes the mail draft ambiguous, and other vague names like "dropdown" and hard-coded tutorial chapter numbers make the code harder to follow. Rename these for clarity, and keep the notify tests passing.

MailSettingsForm holds three cloned drafts. The mail one is just `_draft`, which reads as if it were the only draft when `_imDraft` and `_policyDraft` sit right beside it. I'm renaming it to `_mailDraft` so the three line up, and fixing the header comment that says "Collect" to "CollectMail" while I'm at it. The field is private and readonly, so the compiler catches every use inside the form.

The catch is this test. It reaches into the form by reflection with `Field<MailConfig>(form, "_draft")` and reads the password after an import. A string lookup won't fail to compile. It would only break at runtime, when the field lookup fails, so the test has to be updated by hand to `_mailDraft`. The assertion itself stays the same. After importing, the host should be back to "127.0.0.1" and the draft's password should match what was exported, whether that is empty or set. I'll also search for any other reflective uses of the old name before calling it done.